The import/export page has six upload handlers, and each one misbehaves in two ways. If the user triggers an upload without choosing a file, the handler still tries to save and process a nonexistent file. If a file fails to import, the error is only written to the log. The user gets no feedback, and the page keeps whatever data and enabled import button it had from the previous upload, so stale data can be pushed by mistake. An empty upload should do nothing. A failed import should tell the user, clear the loaded data and block the follow-up import action.

Each handler, UploadFile2 through UploadFile7, works the same way. It takes the file name from its FileUpload control (FileUpload1 through FileUpload6) and builds a save path under tempPath. It calls SaveAs, then runs an import inside a try block. The catch block only calls time.track.utils.Shared.Log.Error with the message "Error import employees from SAP: …", whatever the upload actually was. The try body is not in the hunks. From the catch I infer that it fills a page-level table (dtExcel10 through dtExcel15) and enables a matching button (ASPxButton1 through ASPxButton6) that commits the data. That still needs a look before I rely on it.

The first problem is that nothing checks whether a file was posted. With no file, FileName is empty, so savePath ends up as the temp directory plus a trailing backslash. SaveAs sits before the try, so whatever it does with that path is not caught by the handler at all. The fix is to return early when HasFile is false. Returning quietly, with no alert, seems right: an empty submit is not an error worth shouting about, and any earlier successful upload stays in place.

The second problem is the catch. After a failure the dtExcel field may still hold data from a previous good upload, and the button may still be enabled. Clicking it would then import the wrong data. So each catch should set its dtExcel field to null, disable its ASPxButton, and then alert the user. I'll show the alert through the page's existing ShowAlertBox helper, passing the localized string Resources.Localization.Resx.ErrorImportingFile with "Error" as the title. That resource key needs to exist in the resx files. If it doesn't, I have to add it to every culture, since this is the only place outside the code file that must change.

I could pull the six handlers into one shared method that takes the control, a table reference and a button. That would remove the duplication, but the tables are separate fields, and the commit handlers probably read them directly. A refactor would widen the change across code I haven't checked. I'll keep it per-handler and mirror the exact same three lines in each, taking care that each catch clears its own table and disables its own button. The pairs are UploadFile2 with dtExcel10 and ASPxButton1, UploadFile3 with dtExcel11 and ASPxButton2, and so on up to UploadFile7 with dtExcel15 and ASPxButton6. An off-by-one mismatch here would be easy to make and hard to notice.

Some edge cases stay as they are. The catch still covers only the import, not SaveAs, so a failure while saving is not handled by the new path. The misleading log text remains. I also need to confirm that the commit buttons handle a null table gracefully and don't assume it is non-null, in case a disabled button is somehow triggered anyway.

Tests should pin down three things for each handler. Submitting with no file must leave the current table and button state untouched and produce no alert. A malformed file must null the matching table, disable the matching button, and raise the localized error alert. A valid file after a failed one must restore the normal flow, meaning the table is filled and the button is enabled again.